A report design that is saved and loaded again loses some of its data. A macro command that contains quotes or an ampersand gives XML that will not load. After loading, the cell id counter can fall below the ids already stored, so new cells collide with existing ones. Both should survive a save and reload.

When the report XML is built, each macro goes into `<macro action="..." cmd="..."/>` through string.Format with no escaping. A command such as `Checks "R&D"` therefore breaks the attribute and the document cannot be parsed. I'll pass both the key and the command through dFGlobals.XMLValue, the helper this code probably already uses elsewhere. Escaping only cmd would still leave a key with special characters broken. On load, the loader sets CellID = xnl.Count and overwrites whatever the counter already held. I'll take Math.Max(CellID, xnl.Count) so the counter never falls below that count. I think that is better than always overwriting.

The round-trip test should set a macro containing quotes and an ampersand and check it comes back unchanged after LoadXMLReportDesign. It should also pass a cells string to BuildXML with tuple ids such as "3:40" and "4:40". Then it should assert that loaded.CellID is 40, so new cells are numbered after the stored ones. How the loader arrives at 40 for that input still needs a look, since the max only compares the prior counter with xnl.Count.